The express client's job forms, including the work-code-add form, import many shared-library namespaces they do not appear to use. This ties them to parts of the shared client library that they should not depend on. Each form should build while importing only the namespaces it actually uses.

This form imports Client.Pub.IOperate, Client.Pub.Operate, Client.Pub.Common, Client.Pub.UtilityTool, Client.Pub.WinFormsUI.UIStyleBuilder and Client.Pub.WinFormsUI.Controls.XRepositoryItem. It also imports Client.Pub, the Docking and Controls namespaces, the Common data sets and contracts, Client.Exp.ShareClass and DevExpress.XtraEditors.Repository. I believe the first six supply nothing this form uses. The form probably gets its repository items from DevExpress and its base form from Docking. Dropping those imports cuts dependencies that the form does not need. This is better than keeping them "just in case", because a stale using is an unneeded dependency on a namespace the form doesn't use.

The same cleanup runs across the other express forms, so I'll do this file in the same way. The main risk is a type or extension method that quietly comes from one of the dropped namespaces. A type such as a grid helper or message box could resolve only through one of them. Another risk is an ambiguous name that now resolves differently. The compiler will flag a missing type, so the real check is a clean build and confirming the form still opens and binds its repository editors as before.